Every caller that touches a screen or window through ScreenManager or WindowManager has to cast ScreenID or WindowID values to int first. This clutters the code and throws away type checking. Callers should pass and compare the enum values directly, and behaviour should stay exactly as it is.

In this file, ScreenID.QuestMap is cast to int in two places. The first is where the season tween is reset, compared against ScreenManager.CurrentScreen. The second is in the ScreenManager.IsOpen check that decides whether isEnterMineList survives while the quest map is in mine battle. The same cast pattern runs through the other callers, including RegistScreen, ShowScreen, HideScreen and WindowManager.IsOpen/IsActive. It exists probably because the managers' signatures and CurrentScreen are typed as int. Once those take the enums, the casts become noise. Removing them everywhere keeps call sites consistent, which is better than leaving a mix of cast and uncast calls.

The logic itself does not change. The comparison and the IsOpen condition read the same and only drop the cast. I still need to confirm that CurrentScreen now returns ScreenID, otherwise the equality will not compile. I also want to check whether any remaining int-based callers rely on an overload or an implicit conversion. A test should show that the quest-map state still drives the season tween reset and mine-list visibility the same way.